The loop that builds the three-letter to two-letter language code map uses unclear local names (`c2`, `symbol`). A reader has to work out which variable holds which ISO code. Clearer names make the mapping obvious at a glance and lower the risk of swapping key and value later.

Right now, for each CultureInfo in cultureInfos, the loop reads TwoLetterISOLanguageName into `c2` and the lower-cased ThreeLetterISOLanguageName into `symbol`. It then adds `symbol` → `c2` to languageCodesDict if the key is not already present. A CultureNotFoundException is caught. The logic is fine, but the names hide the fact that the dictionary is keyed by three-letter codes and maps to two-letter codes. That is exactly the kind of thing someone could invert by accident.

I'll rename them to `twoLetterCode` and `threeLetterCode`. Behaviour stays the same: the ToLower on the three-letter code, the ContainsKey guard that keeps the first culture seen for a duplicate code, and the exception handling all remain as they are. A pure rename carries little risk. A test could still check that a known culture's three-letter code maps to its two-letter code, to guard against the key/value swap the new names are meant to prevent. Other files may need a look for similar naming.